The card row component can only build cards and line them up flat. That is not enough for the Tiến Lên (đếm lá) table. The own hand needs to be dealt card by card, and a running deal must be stoppable. Tapped cards must stay raised, and the raised cards must be readable so they can be played. Played cards must move into the table row, and the hand must sort in Tiến Lên order. Pass must lower any raised cards, and the result panel must show each player's leftover cards. Without these, a round cannot be dealt, played or scored.

Today the row keeps its card objects in arrCardView. makeCard parents each card, scales it, sets its code and face, and appends it. layout tweens every card to i * distance with a y of 0. TUCard already handles taps: unless isDisTouch is set, it flips isPush and moves the card up to 30 or back to 0. The trouble is that every call to layout forces y to 0. Any relayout, such as after a deal step or after another row changes, silently drops a raised card while isPush stays true. So layout has to read isPush and put raised cards at 30, which makes the raise survive relayout. I also make TUCard tween its raise instead of jumping, so both moves look the same. layout should call SetAsLastSibling in row order, so the draw order and the child order follow the row and overlapping cards stack correctly after a sort or after cards are moved.

Only the own hand should respond to taps. The table row and the result rows should not. I could toggle isDisTouch from the table controller. A public isTouch set per row in the scene is simpler, and makeCard and the adopt path both apply isDisTouch = !isTouch, so every card a row takes in follows that row's setting.

The deal runs as a coroutine that places one card every 0.05 seconds and lays out after each one. Stopping it goes through a public dealCardEnable flag that is checked before each card, so the table can cut a deal short, for example when a reconnect snapshot arrives. For cases with no animation, insertNumber builds everything at once and ignores null. Under _isBaCay, cards stay face down unless the caller asks for face up. The result panel passes true there.

Playing cards is a move, not a destroy and rebuild. getListCardRemove takes the matching cards out of the list without destroying them. addArrCardViewNew then reparents them into the target row and lowers them. If a card's current parent is another row, it is also removed from that row's list, so no row keeps a stale reference. For cards that arrive from another view instead, addArrCardNumber builds them at a given position and lets layout tween them into place. getArrCardPush returns the raised codes and gives an empty array rather than null, so the controller can check its length directly. resetCardPush lowers everything, which is what a pass needs.

For sorting, codes 0–3 are aces and 4–7 are twos, but in Tiến Lên 3 is lowest and 2 is highest. rankTienLen rotates the rank with (code / 4 + 11) % 13, so ace goes to 11, two to 12 and three to 0. It then multiplies by 4 and adds the suit, so suit breaks ties inside a rank.

A test should deal 13 codes and wait for 13 children in the hand. It should then raise two cards, play them, and check that the table row has 2 children and the hand has 11, which confirms the reparenting. A pass message should leave getArrCardPush empty. A result row's card view should end up with as many children as codes it was given. The controller, the result panel and the pass handling live in other files and need checking against these calls.